The test setup extracts the DownloadLib resource into a subfolder whose name is typed out as its own string literal. If the extractor's own notion of that folder name ever changes, the tests would quietly extract to the wrong place. The setup should use the same folder name the extractor uses.

Right now the test setup builds downloadLibDir by combining extractor.ZTHTempPath with the literal "DownloadLib", then extracts Resources.DownloadLib into it. Elsewhere the extractor probably resolves the download library from its own subfolder under ZTHTempPath. The test repeats that name instead of referring to it, so the two can drift apart without anyone noticing. I want one source of truth, and the natural home is ResourceExtractor itself. So I'll reference a public constant there, DOWNLOAD_LIB_SUB_DIR, and need to confirm it exists with the value "DownloadLib" and that production code uses it too.

I'll keep the zip entry name "DownloadLib.zip" as it is. That is a different thing from the target folder. The ZTHPlus_ProgData folder also stays a literal, since that is a separate concern. Nothing about behaviour should change, so the existing tests should pass untouched.